In HQKeypad's Start, the flag read from the saved KEY value is named expiredSafe. That reads like a timed safe running out, when it really means the player has already disarmed this keypad. The name should say what the flag means, so the keypad's logic is easy to follow.

Today Start reads KEY from DataManager.instance if there is one, and otherwise from PlayerPrefs. It treats any value above zero as true and deactivates the game object when that flag is set. The comment already says "We've already disarmed this lock so no need to ask again," but the local variable is called expiredSafe. That suggests expiry or a safe object, which matches nothing here. I'll rename it to alreadyDisarmed so the name agrees with the comment and the intent. A plain rename is better than restructuring the branch, because the two-source fallback is fine as it is.

This is only a local rename. The comparison stays "> 0", the default stays 0, the key is the same and so is the SetActive(false) outcome. No saved data or callers are affected. I'm doing similar naming cleanups elsewhere, such as the loop variable in SwitchGroup. A test only needs to confirm that the keypad still hides itself when KEY is positive and stays active when KEY is missing or zero, with and without a DataManager.